The alarm-state code in the VCA special control keeps its combined camera state in a cryptically named local, `su`. That makes the logic harder to read and review. Give it a descriptive name without changing behaviour. This is part of a wider pass replacing unclear local names across the config manager.

The loop runs over m_alarmState.Values and folds them into one State. It starts at OFF, takes ERROR and breaks at once, and otherwise takes ON whenever a camera reports ON. The result goes to SetAlarmLabel only when m_labelAlarm is not null. The logic is fine. The only problem is the name `su`, which says nothing about what the value means. The comment above the loop already calls it the overall state across all cameras, so overallState is the natural name. It also keeps the value clearly apart from the per-value images further down, which the comment says use only the value just received.

This is a pure local rename inside the one method. No signatures change, nothing outside the method refers to the local, and the ERROR-wins break and the null check stay as they are. A test would only need to confirm the existing behaviour still holds: any ERROR gives ERROR, else any ON gives ON, else OFF. The same kind of rename is being applied elsewhere, so the review should focus on keeping behaviour identical.